In the UI tests, two tests (RunStreamsOutputIntoTheLogAndClearEmptiesIt and StopEndsTheRun) each build the same cookies folder and file for service ALPHA by hand. The setup should be stated once in the shared test helpers so these tests stay short and consistent.

Right now RunStreamsOutputIntoTheLogAndClearEmptiesIt and StopEndsTheRun both build the same fixture inline after Ui.MakeRoot("ALPHA"). They create root/unshackle/cookies/ALPHA and write a cookies.txt containing "c" there. The two lines are copied word for word, and any other test that needs cookies would have to copy them again. The path layout is a detail of how the program finds cookies, so it belongs beside MakeRoot and StartMain in the Ui helper class, not spread across tests.

I'll add a static Ui.AddCookies(root, service) that does exactly the same directory creation and file write, with the service name as a parameter. I prefer this to a flag on MakeRoot because tests that don't need cookies keep calling MakeRoot unchanged, and the cookies step stays explicit at the call site. Both tests then call Ui.AddCookies(root, "ALPHA") before StartMain, keeping the original order. Behaviour must stay the same, so the existing assertions are the check: both tests should pass as before. Other tests that set up cookies by hand probably exist and should be moved to the helper too.